The building-scene integration tests in this test class have become fragile and too broad. The shared scene fixture wires up mass configuration and visual mass updating, and it exposes selection state and the tutorial's add-wheel button. The tests then assert on a hardcoded mass formula, on exact bar object scales, on tutorial child counts and on wheel-count UI values. Small tuning or UI changes break them for reasons unrelated to building behaviour. I want the suite cut back to a lean fixture with one focused scenario: while zoom mode is active, pressing does not build, and once zoom mode ends, building works again.

The fixture builds a full scene. It has prefab and parent containers, a tutorial container, a UI switcher and a camera over a scaled build area. It also creates a `MassConfiguration` object with hand-picked values (50, 2, 5, 0.1) and feeds it into a `VisualMassUpdater` among the updatables. It stores `Selection` and `AddWheelButton` as public fields so tests can reach into them, and the test class keeps both `_left` and `_right` pivots. Three facts lean on that setup. One checks bar geometry, child counts and the shown mass computed as 50 + 3·2 + length·0.1. One mixes "press on empty ground moves nothing" with the zoom-mode check and asserts on `Selection.Selected`. One walks through wheel placement against the level limit and the tutorial finger disappearing.

These facts pin exact numbers and object layouts rather than behaviour. The mass assertion restates the mass formula inside the test, so any change to mass tuning or to how mass is shown fails it. The bar test finds its object by matching `localScale.x` against the bar length, which ties it to how rendering encodes length. The wheel test counts children under the add-wheel button to infer tutorial state. That brittleness is the problem, so I narrow the suite instead of patching each assertion.

The option the code itself suggests is to keep the facts and loosen the numbers, for example by reading the mass values back from the configuration. That still leaves the fixture building the mass pipeline and a `UI.Game.Driving` dependency for something the remaining scenario never looks at. I drop the `MassConfiguration` setup and the `VisualMassUpdater` entry from `_updatables`. I also drop the `Masses` and `Driving` usings. With nothing outside the fixture using `Selection` any more, it becomes a local `selection` passed to the strategies, the listener and the controller, exactly as before. The add-wheel button is still needed by `TutorialExecuter`, so I keep creating it and assigning `AddWheelButtonTransform`. I just stop holding a reference to it. `_right` goes away along with its lookup in the constructor.

The zoom test becomes `ZoomModeStopsBuildingUntilItEnds`. It raises `DisableBuildRequested`, presses from `_left` to `Free`, and asserts that `Repository.Bars` is empty. Then it raises `EnableBuildRequested`, repeats the press, and asserts that exactly one bar exists. The empty-bars check is a direct, observable statement of "building is stopped". It is better than comparing component positions and selection. Those conditions could also hold if the press merely landed somewhere harmless.

There is one edge case to watch. The first press happens while building is disabled, and it must leave no temporary bar behind, otherwise the later `Single` assertion would fail for the wrong reason. The empty assertion right after the first press covers that. The test class constructor still runs one `Frame()` before `_left` is taken, so the pivots exist when the test starts. The `Shown` helper and `Free` stay for the remaining facts further down the class, which I leave untouched. I still need to check that none of them use the removed fields.

Dropping the bar-drawing, mass and wheel-limit scenarios loses that coverage in this class. I should probably check whether narrower unit tests cover the mass formula, `WheelPlacingStrategy` limits and tutorial dismissal. If they do not, those behaviours deserve their own focused tests rather than a return to this integration fixture. What this class should pin down is that the build toggle truly gates pressing, in both directions.